In the paged query for projects, 案卷 (files), documents and 移交单 (transfer lists), one local variable carries the filter applied to the guid subquery against the main table and its `_Del` companion, but its name, `satewhere`, says nothing about that. Anyone reading the method has trouble telling it apart from `sqlwhere`, `oldsqlwhere` and `defaultwhere`, so edits risk putting a condition on the wrong clause. Please give it a name that says what it filters. The query text it builds, and every result the method returns, must stay exactly as they are now.

The method builds two WHERE fragments. One is `sqlwhere`, which goes to `SQLCommon.GetPageData` and filters the rows of `table`. The other is `satewhere`, which starts as " where 1=1 " and is appended to `xmSql` and `xmDelSql`. Those are the "select distinct(guid) from" subqueries over `tableName` and `tableName + "_Del"`. The final clause then limits `备注` to guids found in either subquery. The only exception is a `yjd` request with a `yjdguid`, which skips that clause.

The trouble is the name. Nothing about `satewhere` says that it only builds the guid lookup. Each type branch (aj, prowj, ajwj, yjd, yjdaj, yjdwj) adds xmguid, ajguid or 移交单编号 conditions to it, and the same branches change `sqlwhere` or reset it from `oldsqlwhere`. With two WHERE builders side by side and one of them vaguely named, it is easy to add a condition to the wrong string. I'll rename it to `guidWhere`, because its one job is to narrow the set of guids that `备注` is checked against.

I am keeping this to a pure rename. I won't merge the two builders or move the subquery into a helper. The branches handle `sqlwhere` differently: some append to it, and the wj branches reassign it from `oldsqlwhere`. Restructuring that would risk changing the generated SQL. The string concatenation, the `SqlValue` calls, the `1=1` seed and the final `yjdguid == "" || type != "yjd"` condition all stay exactly as they are. The comments in Chinese on the aj, prowj and ajwj lines stay too.

Every use of the variable has to change together: the declaration, the four `like` conditions in the condition-parsing block, the six type branches, and both places where it joins the two subqueries in the final clause. If I miss one, the build fails. That is a helpful safety net, since a compiling build means the rename is complete. The variable is local, so no other method or file refers to it. I still need to check whether a similarly named variable exists in sibling methods, and leave those alone unless I rename them on purpose. I should also make sure the name `guidWhere` does not already appear in this method's scope.

The edge cases are the same as today. For the top-level case, and any type that falls through the branches, `guidWhere` stays " where 1=1 " plus whatever search conditions the parsing loop added. For `yjd` with a `yjdguid`, the subquery clause is skipped completely, so the variable is built but never used. That behaviour stays as it is.

A test should prove that nothing changed. For each type, with representative values for xmguid, ajguid, wjguid, yjdguid and yjdbh, plus a search string that goes down the like-condition path, the `sqlwhere` passed to `GetPageData` should match the current output character for character. The returned dataset should also be identical. One case should cover `yjd` with a non-empty `yjdguid`, to confirm the subquery clause is still left out there.